The binary utility nodes that compose an integer from bits, such as ComposeBits_ushort, and those that split an integer into bits all declare their input references and bit outputs as read-only fields. That blocks any code that must assign these members after the object is constructed, and it makes these nodes behave differently from what that code expects. We want every bit input and output on these nodes to be an ordinary public field that can be assigned. Names, types, order, categories and node behaviour must not change, so existing setups keep working.

ComposeBits_ushort is a ValueFunctionNode over ExecutionContext producing a ushort. It exposes sixteen inputs, Bit0 through Bit15, each a public readonly SyncRef<INodeValueOutput<bool>>. NodeType maps it to the runtime ComposeBits_ushort. The readonly modifier means the compiler only lets a constructor or field initializer set these fields. Any code that fills them in later cannot do it cleanly. This probably includes whatever sets up the sync members, though I still need to check exactly where that happens.

I could leave readonly in place and write the fields through reflection. FieldInfo.SetValue does that, but writing init-only fields that way is fragile and depends on runtime behaviour. I could also turn the fields into properties, but that changes the member kind that reflection-based discovery probably looks for. Dropping readonly is the smallest fix. It keeps the name, type, order and public visibility of every field, so anything that finds these members by name or declaration order should see no difference.

This is not a one-file fix. The sibling bit nodes use the same pattern. ExtractBits_short, ExtractBits_int and ExtractBits_long each have an Integer SyncRef and a run of NodeValueOutput<bool> fields, and the other ComposeBits and ExtractBits variants probably do too. I will change all of them the same way, so no node is left with some fields readonly and others not. The XML doc comments stay as they are. That includes the note that Bit15 is the sign bit of a short and the note that Integer on the long node is a reference, not a stored value. Nothing in NodeType, the Category attribute or the bit logic changes.

A test should use reflection on each of these node classes and assert that none of the Bit fields or Integer fields is IsInitOnly, while the names and field types stay the same. A second check should create a ComposeBits_ushort, confirm all sixteen references get populated, wire only Bit15 to a true source, and confirm that the result has only the top bit set. An extract node should return the matching pattern.